Three behaviours around push notifications and events are broken or unproven. If the app goes to the background and logs out of the recorder, tapping a push notification afterwards should log in again and open the event search results. Turning push on in the device form should reach the recorder, show as on when the form is reopened, and turning it off should reach the recorder too. When the received-events list is open, events from the next poll should appear without leaving the screen, and the empty-list message should hide. Each needs a test that checks what the recorder receives.

When the app goes to the background, a logout task runs against the recorder, but the device model keeps its old `mP2PDeviceStatus`. A push tapped afterwards probably sees a device that still looks connected, so it searches on a session the recorder has already closed instead of logging in first. The fix is to mark the device `DEVICE_STATUS.DISCONNECTED_DEVICE` and send that through `MxApplication.mSharedInstance.updateP2PDeviceStatus` as soon as the logout task starts. Then the usual connect-before-search path runs. I would rather fix the stale status at its source than add a special reconnect step to the notification click handler, because every other screen reads the same status.

On the received-events screen, the adapter's `notificationEventReceived` does not refresh what is on screen yet. I will override it to reload the list with `getLiveEventsList` on the main UI thread. It then calls a new method on the notification listener interface, and the activity implements that method to notify its list adapter and recompute the empty view and delete button. The list data and the views have to change together on the UI thread, or the empty message could stay visible over real rows. The push-setting round trip depends on code outside this test file, and that code still needs a look to confirm the value written to the recorder is read back into the form's checkbox.

To test any of this I need to see what the recorder is sent. At the moment the recorder is built in a field initializer with a log that throws every line away. I will collect its lines in a `ConcurrentQueue`, since the recorder probably logs from its own threads. A field initializer cannot refer to another instance field, so the recorder has to be built in the constructor, after `TestApp.freshProcess()`.

The logout test goes to the background and waits 32000 ms, which I expect to be longer than the background logout delay. It first checks that a `|LOGOUT|` line reached the recorder, so a passing result cannot come from a session that never closed. Then it posts a push for the recorder's MAC with the current time and taps the notification. It expects `MxEventLogListActivity` on top with the "Power ON - Alert" row.

The push-setting test opens the notification config, turns push on and saves, reopens it and expects `imgNotifyCheckBox <checkbox_on>`, then turns it off and saves. Across all `|ENABLE_PUSH|` lines, the first character after the marker must be exactly "1" then "0", so duplicate or missing writes fail the test. The events-list test opens the list, raises a camera event on the recorder, and waits 11000 ms for a poll. It checks that the row shows the event's start time in dd-MM-yyyy HH:mm:ss format, and that "You have no notification yet" is gone.